When the invention popup's image is wider than the title, its height is scaled down to keep the aspect ratio. Its width is not, so the image stays at full sprite width, overflows the title and looks squashed. A too-wide image should shrink as a whole to the title's width.

The resize code sets the LayoutElement's preferredWidth to the sprite's width. It then computes desiredWidth as the smaller of the title's width and that sprite width, and scales preferredHeight by desiredWidth over the sprite width. preferredWidth is never updated afterward, so it keeps the full sprite width. With an 800x600 sprite and a 400-wide title, the height drops to 300 but the width stays at 800. The comment even claims the width is 800, which describes the bug rather than the intent.

The fix is to assign desiredWidth to preferredWidth, but only after the height is computed. The height formula divides by preferredWidth, so it must still hold the sprite width at that point. I'll correct the comment to say width 400. When the title is wider than the sprite, desiredWidth equals the sprite width and nothing changes. A test should shrink the title below the image width and check both values: an 80x60 image in a 40-wide title should give 40 by 30.